When a face has apertures, doors or shades whose references no longer resolve to a live object of the expected kind, the face's display and geometry collection break. A stale or deleted child causes a null dereference, either while gathering the face breps or later when nested shades are read. Such faces should still draw and collect geometry normally, with the unresolved children left out. One broken child reference should not take down rendering or processing of the whole face. This happens when users delete or undo child objects.

Today the face code builds its brep list by taking each aperture and door reference, calling Brep() and reading Faces[0] directly. Separately, getAllShades collects shades by casting each reference's Object() with "as ShadeObject", "as ApertureObject" or "as DoorObject". The "as" cast quietly yields null when the object is missing or is a different type, and the next step uses the result without checking. Null apertures or doors then throw inside SelectMany when their IndoorShades and OutdoorShades are read. Null shades go into the list and probably fail wherever BrepGeometry is read, either in the render filter or in the SelectMany over shade faces. The later block that reads ApertureObjRefsWithoutHistory and DoorObjRefsWithoutHistory has the same pattern, and its own comment admits those refs give null.

The root cause is that nothing expects a reference to fail to resolve. I want to drop unresolved children at the point where each reference becomes an object. For the brep path I will select Brep(), filter out nulls, and only then take Faces[0]. For the object path, replacing "as T" with selecting Object() and then OfType<T>() does the cast and the null filtering in one step. A type mismatch is skipped the same way as a missing object, which is what I want. I prefer this to wrapping each consumer in null checks or try/catch, because every downstream line (the nested-shade SelectMany, the BrepGeometry projections, the render filter) can then keep assuming non-null elements. The old comment about null results becomes wrong, so it needs to say these refs are skipped.

Edge cases: a Brep that resolves but has no faces would still throw on Faces[0]. That is a separate condition and I am leaving it alone. Everything is a lazy LINQ chain, so filtering happens during enumeration, and AddRange forces that enumeration right away. Skipping silently also means counts can differ from the number of references. Any code that pairs these results by index with the original ref lists needs a look, since positions no longer line up once elements are dropped.

A test should build a face with one valid aperture, one deleted aperture reference, one door reference that points at a non-door object, and a shade reference that resolves to the wrong type. It should then check that brep collection and getAllShades finish without throwing, and that they return only the geometry of the valid children, including nested shades of the surviving aperture.